Several code paths in this track-list class crash with null-reference or index errors on data that is legitimately missing. Marking a track as not listened fails when no history manager is configured. Merging a duplicate track fails when the incoming track has no genres. Logging a MediaPlayer exception fails when it has no inner exception. The debug logs for label, artist and track-name checks fail when the cursor has moved past the end of the list. Each of these should degrade gracefully instead of throwing, because a crash in logging or bookkeeping should never abort playback or list management.

Today `MarkTrackNotListened` always sets the flag. When `persistToStorage` is true, it updates the list through `_dataAccessManager` and then calls `_trackHistoryManager.RemoveTrackFromHistory` unconditionally. Its doc comment even says it does this without a null check. That suggests some setups run with no history manager, and in those setups un-marking a track throws right after the storage update has succeeded. I will wrap only the history removal in a null check and keep the storage update and the flag change as they are. I will also rewrite the comment so it says history is removed only when persisting and when a history manager is present. Skipping the whole method, or the whole persist block, when the manager is missing would wrongly drop the storage update.

In the duplicate-merge path, the code copies `oTrackToAdd.Genres[0]` onto `oFoundDuplicate` through `Utils.AddGenreToTrack`. An incoming track with an empty genre list throws there, before the price-appending step runs. I will guard the genre copy with a count check so a genre-less track still merges and still has its price appended. A track with no genre simply contributes none. The `Genres` collection itself is probably never null, since the rest of the code indexes it directly. I won't add a null check for it unless I find a producer that leaves it unset.

The MediaPlayer error branch builds its log message from `e.InnerException.Message`. An exception with no inner exception turns the logging call into a second exception inside the catch, which hides the real error. I will substitute an empty string when `InnerException` is null, so the message keeps its bracketed format.

The three debug logs in the label, artist and track-name checks call `GetTrackAtPosition(_trackListCursor)` only to print a value. When the cursor has run past the list, the diagnostic itself throws. I will evaluate the track only when `_trackListCursor <= GetTrackList().Count` and otherwise print null. The `<=` bound probably matches `GetTrackAtPosition` using 1-based positions. I still need to confirm that indexing. If it is 0-based, a cursor equal to `Count` would still be out of range and the bound would have to be `<`. The neighbouring `_lastPlayedTrack` and `_lastListenedTrack` references in the same log lines are left alone. I only want the cursor lookup to stop throwing.

Tests should cover four things. First, `MarkTrackNotListened` with persistence on and no history manager updates storage and does not throw, and with a manager present it still removes the track from history. Second, merging a duplicate whose incoming track has no genres completes and appends the price. Third, an exception without an inner exception is logged without a secondary failure. Fourth, with debug logging enabled and the cursor past the end of the list, each of the three checks runs without throwing, and a cursor exactly at `Count` behaves correctly for whatever indexing `GetTrackAtPosition` actually uses.